The J26 enhance test presses the upgrade button and expects a "您的星魂不足" message. Just before that, it asserts the button is disabled by the level cap. A disabled button should not react to a press, so the test should stop expecting that message while still checking the cost and level-cap rules.

In EnhanceKeepsToCostsAndLevelCaps the test first asserts that p.ButtonUpgrade.isEnabled is false and that LabelUpgradeReq reads "装备等级不能高于君主等级". It then presses ButtonUpgrade and expects the star-soul shortage message. That only passes if a press reaches a disabled button, which contradicts the test's own earlier assertion. Other suites are moving the same way, checking isEnabled instead of tapping a blocked control and waiting for a popup. So I'll drop the ButtonUpgrade press and its message check, and update the comment so it names only the gold shortage.

I could raise the player level so upgrade becomes enabled and then test star souls. But that would no longer test the level cap, which is the point of this step, so I'll leave it. The remaining checks still need to hold: pressing ButtonAppend with too little gold shows "您的金币不足", and the requests counted from mark should show nothing sent for the refused actions.